Tapping a voxel that is already in the hovercraft model does nothing: no new voxel is built. Tapping the model's face should add the next voxel against that face, so players can grow the model by tapping it.

The scene setup builds the voxel prefab as a bare object from Make("Voxel") and passes it straight to Host.MakePrefab. Tapping probably works by raycasting from the modelling camera. With no collider on the voxel, the ray finds nothing and the add never fires. I'll add a BoxCollider to VoxelManagement.ExposedVariables.VoxelPrefab before it is turned into a prefab, so every voxel spawned from it carries the collider. Adding the collider once per spawn inside VoxelManagement would also work, but putting it on the prefab keeps the instances identical and the logic graph untouched.

Activation in VoxelManagement also needs a look. Relay_SetActive_163 currently runs only when SetGameObjectLayer reports Out. I'll move it into the iteration path after Relay_In_166, so instantiated voxels are reliably active and can be hit. The test sets MaxVoxels to 4 and issues a recall. It spawns one voxel at the origin and puts the camera 10 units in front of the hovercraft model. Then it taps the screen centre and checks for two children, with the second at local (0, 0, -1).